The order cache misbehaves when several threads touch an item for the first time. Every read and write path creates that item's lock entry without any guard. Two threads can then race on the shared lock dictionary and fail with duplicate-key or corrupted-state errors. Separately, the lookup that takes an item and a start and end date takes its read lock but never returns the matching orders. I want the per-item lock entry to be created reliably under concurrency, and the date-range lookup to return copies of every order for the item dated from the start through the end date inclusive.

Every public method follows the same opening pattern. It checks whether `_Locker` contains `iItemId`, adds a new `CCash_Locker` if not, and then locks on `_Locker[iItemId]` to call `Enter_Read` or the matching write entry. The check and the add are two separate operations on a plain dictionary with no synchronisation around them. If two threads arrive for an unseen item at once, both can see the key missing and both call `Add`. One then throws. Worse, concurrent inserts can leave the dictionary's internal state inconsistent. The per-item lock cannot protect this, because it does not exist yet at that point.

The smallest fix that fits the existing style is to lock on `_Locker` itself around the check-and-add in each method. Once the entry exists, the code goes on as before: it locks the per-item object and calls into the `CCash_Locker`. Swapping in a concurrent dictionary with get-or-add would also work. But that changes the field's type and every access to it, and the rest of the class is built around ordinary `lock` blocks. The guard only runs for the brief check-and-add, so it should not serialise the real cached work.

The pattern is copied into eight methods: the read paths and the write paths at roughly lines 36, 71, 128, 166, 257, 292, 360 and 404. Each copy needs the same treatment, or the race simply moves to whichever method is missed. I will apply it to all of them identically and leave the rest of each method untouched.

The date-range method near line 257 has a separate problem. After entering the read lock it does nothing with `_Ix_dtDate`, so callers get no orders. I will walk from `dtStart` to `dtEnd` inclusive, one day at a time with `AddDays(1)`. For each day that `_Ix_dtDate[iItemId]` contains, the method adds `Copy(...LinePoiters)` to a list and returns the list. Copying keeps callers from holding references into the cache's own lists, which I assume matches what the other read methods already do.

There are a few edge cases. If `dtStart` is after `dtEnd`, the loop never runs and an empty list comes back, which seems right. Days with no entry are skipped. The index keys are probably date-only values, so a `dtStart` carrying a time of day would step through times that never match. That is worth checking against how `_Ix_dtDate` is keyed. If `_Ix_dtDate` has no entry for the item at all, the indexer throws. That probably falls into the method's error handling, but I should confirm. I also need to look at where `Exit_Read` is called for this method. The read lock is entered before the early `return`, and it must still be released on that path.

Tests should start many threads at once against a fresh item id, mixing read and write methods. They should assert that there are no exceptions and exactly one lock entry per item. For the range lookup, tests should cover inclusive bounds on both ends, gaps between days, a reversed range, and that changing the returned list does not change the cache.